In the order-download loop, the paging flag is named `retry`, but it means "fetch the next page", not retry after a failure. A comment even has to warn readers that the name is misleading. Please rename it so the name says what the loop does, without changing any behaviour. This matters because whoever reads the paging logic next should not mistake it for error handling.

Right now the loop starts with `retry` set to true. On each pass it clears the flag, calls `apiManager.GetOrders` with `pageNumber++`, and sets the flag back to true only when `HasMoreOrdersSpecified && HasMoreOrders`. An empty page with a null `OrderArray` hits `continue`, and the loop ends unless more orders were reported. Nothing here retries a failed call. The name is simply wrong, and the comment above the declaration exists only to say so. I am renaming the local to `fetchNextPage` and cutting that comment down to what still holds: the flag is set again only when eBay reports more orders. I am keeping the plain boolean rather than reshaping the loop into a do/while on `HasMoreOrders`, because the `continue` on a null `OrderArray` depends on the flag already being false at that point. A restructure would risk changing that path.

The flag is probably only referenced inside this method. I still need to rename every use, including the one in the comment about the null-`OrderArray` `continue`. I'm also leaving the separate quirk in `totalNumberOfEntries` alone. There is no behaviour change, so the existing paging tests should pass unchanged: several pages, a last page, and an empty final page.